The export code that writes the binary configuration stream marks each record with its table identifier. That identifier is written as a bare number literal at every call site, for example 0x01 for system info and 0x02 for paging. The same numbers are scattered across several writers, so nothing ties a literal to the table it stands for, and a wrong number could slip in unnoticed. I want every record header to take its identifier from one named source for each table. The bytes written must stay exactly the same, so the device and anything else reading the stream keeps working.

At the start of each record, the writers in this file put a single identifier byte and then three zero length bytes. The system info block writes 0x01. Paging writes 0x02, blocking group 0x03, blocking paging 0x04, equipment 0x05 and Func 0x06, and each of those writes a full header for every row they select with GetSystemNameFilter. The companion writer does the same for higher table numbers, writing literals from 11 through 18 into Memory, and one comment there mentions 19. The trouble is that these numbers mean something in the protocol, yet they appear only as magic values with a Japanese comment next to them.

I'll refer to each identifier by table through a DBTable enumeration, cast to byte at the point of writing. I prefer this to a set of loose byte constants because the tables already appear as this.DB.Paging, this.DB.Equipment and so on, and an enum gives one list where each name lines up with the table it marks. Casting at the write call keeps WriteByte's byte signature as it is. The enum also needs to cover the tables in the other writer (AFExternalCtrl, TimeEvent, AudioMI, CO, Contact, Transfer, ScanMonitorGroup, AudioTrigger), so both files use one definition.

The hard requirement is that each enum member's value equals the literal it replaces. Paging must be 2, Func 6, AFExternalCtrl 11, AudioTrigger 18, and so on. If a member relied on implicit numbering and there is a gap between 6 and 11, every value after it would shift quietly. So I'll give each member an explicit value. Anything that reads these streams, whether an importer or the device, still needs a look to check whether it compares against the same literals and should move to the enum too.

The length bytes stay zero, and the per-row headers don't change. Only the source of the identifier changes. A test should write each section from a small fixture DB and compare the output with bytes captured before the change, or at least check that the first byte of each record equals the old literal for that table.